The dashboard board view, the disconnected dashboards view and the dashboard gallery each hardcode the page's maximum content width and its top and bottom padding. These values should come from the shared page layout so the three views stay consistent, and a later layout change does not need edits in several places.

Right now ReactorBoardView caps its width at 1200 plus twice the horizontal padding. When it is not embedded it pads 4 on top and 32 on the bottom. The disconnected dashboards view and the gallery repeat the same 1200, 4 and 32 literals. Their widths already come from PageResponsiveLayout.ContentWidth and HorizontalPadding, so only these three numbers live outside the shared layout helper. That is how the views can quietly drift apart.

I'll add ContentMaxWidth, PaddingTop and PaddingBottom to PageResponsiveLayout and use them in all three views. A per-view parameter would keep the duplication, so I'm not doing that. The embedded board keeps its own 12 top and 0 bottom padding. Only the non-embedded branch moves to the shared values. The new constants have to keep the current numbers so nothing moves on screen. A test should check that each view's MaxWidth and Padding match the layout helper, covering both embedded and non-embedded board modes.